Photo timestamps come out wrong or missing when the user's culture uses a non-Gregorian calendar, for example Saudi Arabia's Um al-Qura calendar. EXIF date strings are always Gregorian with colon separators, so they should be read the same way whatever the system culture is.

The parse currently calls DateTime.ParseExact with the "yyyy:MM:dd HH:mm:ss" pattern and DateTimeFormatInfo.CurrentInfo. Under a culture such as ar-SA, the current format info carries its own calendar. The year, month and day digits are therefore read in that calendar rather than as Gregorian. The result is either a FormatException, which falls back to the MissingDateTime sentinel, or a date that is silently shifted. The pattern is fixed, so nothing culture-specific is wanted from the format provider. Passing DateTimeFormatInfo.InvariantInfo pins the Gregorian calendar and keeps the colon-separated layout. DateTimeStyles.AllowWhiteSpaces stays as it is, and so does the catch that returns the sentinel for malformed input. The comment should say why the invariant culture is used.

A test should write a JPEG with a known taken time, such as 2020-05-01 10:00:00. It then switches the thread culture to ar-SA, checks that the timestamp read back is equal to the one written, and restores the culture in a finally block.